When the player continues writing from the bookshelf without an accepted quest, the game still goes down the book-writing path, e.g. the genre picker. With no quest it should open the quest board. Once a quest is accepted, continuing should write that quest's book and reach gameplay.

Right now BookShelf.OnContinue looks only at gameResources.currentBookInfo. If the genre is BookGenre.None it reparents uiRamkaGenre into ramki and walks its widgets to show the genre frame. Otherwise it goes on with the book. Nothing checks whether a quest is active, so a player with no quest is pushed into choosing a genre for a book that no quest asked for. My fix is to check gameManager.questmanager.curQuest first. When it is null, OnContinue calls MenuRoomHUD.Instance.OnClickMaszyna, which should open the quest board the same way the machine does. I reuse that handler instead of building a second way to open the board, and the genre and write branches after it stay as they are.

The test goes in this test class and uses PlayerRun.Office. It taps Bookshelf and then BtnContinueWriting. It asserts that BoardPanel shows and GenreWindow does not. Then it accepts quest 1, closes the board, continues again, taps BtnWriteBook, waits, and asserts the scene is Gameplay.